When an average autorun record is set up, the air-file multiplier is left at the struct default while the cell and background multipliers are set to 1. The air multiplier should also be reset to 1, so the three inputs start from the same neutral scale.

SetAverageAutorunInfo fills m_stAutorunInfo with the mode, point, output path and the three input files. It sets dCellMulti and dBackgroundMulti to 1 but never assigns dAirMulti, so that field keeps the struct default. The summary comment says this openly. For a double in a C# struct, the default is probably 0 rather than 1. That would mean an average autorun scales the air input to nothing, or at best leaves it inconsistent with the other two.

The fix is to assign dAirMulti = 1 next to sAirFile, the same way the other two multipliers are handled, and to update the doc comment so it lists all three as reset to 1. Multipliers read earlier from the configuration are still dropped, and the comment keeps saying so. I still need to check how dAirMulti is consumed downstream. A test should build an average autorun and assert that dAirMulti, dCellMulti and dBackgroundMulti all equal 1.